The IOUT_OC_FAULT_RESPONSE (47h) editor does nothing useful for Manhattan devices (Manhattan, ManhattanSVID, ManhattanSVIDR1). Reading selects no response, and writing sends no meaningful byte. Users need to set and read back the two responses these parts support: latch off, or retry.

C47UC chooses its behaviour per device family with Select Case. Its two read paths, one on value(0) and one on CodeRead, and the write path all cover other families, such as the one that maps 248 to radHCForever. Manhattan names fall through to Case Else. On read, no radio button gets checked. On write, DataByte is never assigned for those families, so whatever goes out is probably a default and not what the user picked. I'm adding a Manhattan case to all three places. &H80 maps to radShutdown and &HB8 maps to radHCForever, and I'm reusing the existing radios instead of adding new controls. Any other read value leaves the selection untouched. Writing sends &HB8 whenever shutdown isn't checked.

C47MUC inherits C47UC, so it needs constructor changes. It hides radHC3Times and radIgnore so only the two valid choices can be picked, and it renames the two remaining radios to match the panel's decoder. Its summary also needs correcting. A test should write the retry response, switch to shutdown, read, and expect retry again. It should also check that the radio's text equals the decoder's text for that byte.